Several pages keep their view model in a static field declared as plain Object, so every handler that touches it has to cast it back first. In the schedule editing page this means `as EditSchedulePageViewModel` scattered through the constructor, the day-box tap handlers, save and delete. A wrong type would only show up at run time, often as a null reference. The casts also make the code noisy to read. I want these fields to carry their real view model types so the compiler checks them and the casts go away. What the pages do should not change.

Right now `EditScheduleViewModel` is a `private static Object`. Every use goes through `as EditSchedulePageViewModel`. That covers setting `EnbDelete` (false when `id == -1`, true otherwise), calling `UpdateDayBox` after each of the seven day toggles, and fetching `model` in `OnSaveClicked` and in the delete path before setting `IsBusy`. The same pattern shows up in other pages. `DeviceManager` casts `DeviceManagerPageViewModel` with `(DeviceManagerViewModel)`. `DeviceSettingPage` uses `as` on a public static `DeviceSettingPageView`. The direct-control pages do the same with their view models.

Nothing in these fields ever holds anything but one view model type. That means the Object declaration gains nothing and costs two things. First, the compiler cannot catch a mismatch. Second, `as` turns any mismatch into a silent null that fails later and somewhere else, for example at `model.ActionStr.Length`. A hard cast would fail sooner, but it is still a run-time check. Declaring each field with its concrete type removes both problems and lets every call site use the field directly.

I am deliberately not changing the static nature of these fields. The existing comments say that the newest page instance's model wins and older handlers end up using it. That sharing behaviour is a separate question, and folding it into a type cleanup would mix two changes. So the fields stay static, and the assignments in the constructors stay where they are.

The same treatment goes to each page that uses this pattern. For `DeviceSettingPage` I also want to make the field private instead of public. The qualified `DeviceSettingPage.DeviceSettingPageView` reads then become plain field accesses. Before narrowing the visibility, I need to check across the project that nothing outside that class reads the field. Any such use would stop compiling. The XML doc comments that mention casting, in `DeviceManager` and in the direct-control page, should be reworded so they no longer describe a cast. Other pages with an Object-typed view model field probably deserve the same pass, and I will search for them.

Compilation is the main check: any leftover mismatch becomes a build error. A test should pin down that behaviour is unchanged. On the schedule page, a new schedule (id -1) has delete disabled and an existing one has it enabled. Tapping a day box flips the matching `currentDB` flag and refreshes the view model. Saving with an empty `ActionStr` still takes the "no action picked" branch. Deleting still sets `IsBusy` on the same model. On the other pages, the device name still reaches its view model, and refresh and sending flags still toggle as before.